Whether opponents pull in and eat food the way the character does is only loosely checked: the lobby test just expects the summed score of all units to rise over a few seconds. The round test should instead pin exactly one opponent eating nearby food and scoring for it.

The round test already feeds the character a food item at (2.2, 1) and expects its score to go from 300 to 310. I want an opponent in that same run, held still by setting Arena.Stage.MoveSpeed to 0, with a second food lying 1.2 to its right, and I want to assert that its CurScore ends at 10. To place the food before the monster exists, I seed Random with 3, read Stage.GetRandomPosition for the spawn point, and put the food 1.2 to its right. I seed again before Arena.AddMonster(spawn, 0, hidden: true), probably because spawning draws on the same random sequence. Once this test pins opponent eating, the loose summed-score check in the lobby test can be reduced to the sound assertion.

StartAlone clears out existing monsters. If it returns them to SpawnManager's MonsterPool, AddMonster may later reuse one with leftover state. Destroying them instead, and noting in the doc comment that the pool keeps no opponent, keeps the added monster fresh. Whether AddMonster relies on that still needs a look.